The ObjectType enumeration still uses SCREAMING_CASE members (CLASS, NAMESPACE, FUNCTION, DATA_MEMBER, FUNCTION_OVERLOAD), which clashes with .NET naming conventions used everywhere else in the codebase. We want PascalCase members throughout the document generation code. The logging levels used here also need a second look. A failed help-page generation should be logged at a level that still appears in release builds. The per-item "success" message is noise and should only show up when debugging. Behaviour of sorting, icons and overload naming must stay the same.

Right now the document generator refers to ObjectType members in their old all-caps form. That happens in three places. The first is the overload check that builds a qualified name, using EnumerationConverter.GetPrefixName(ObjectType.FUNCTION). The second is the Sort switch, which picks XSL sorters per type. The third is the node-icon switch in the hierarchy rendering. Once the enum members are renamed to Class, Namespace, Function, DataMember and FunctionOverload, every one of these references has to follow or the build breaks. The rename is purely cosmetic. Each case keeps the same sorter list and the same image markup, and the prefix lookup is still keyed by the Function value.

I'm doing a straight rename rather than adding aliases or a mapping layer. Keeping both spellings would leave the old style alive and double the switch surface for no gain. One thing I still need to check is whether any enum value is persisted or compared by name, for example in XML, settings or the converter's string table. Any such place would need to accept the new names. I expect GetPrefixName maps by value rather than by name, so probably nothing changes there, but I should look at it.

For logging, the catch block in CreateHelpPages sets docGenState to Failed and then logs at Exception. I want failures visible in release output, so I'll use the Release level there. The success message after File.WriteAllText fires once per item, so I'll move it from Info to Debug. I need to confirm that LoggingLevel really has Release and Debug members with that filtering meaning. The state-change callback and the Failed assignment stay as they are.

Other places in the solution that switch on ObjectType will need the same rename. The compiler will surface them. On tests, there's little to assert for a rename beyond it compiling. A small core test is useful alongside it, pinning that XInstanceManager.GenerateHash is deterministic for the same qualified name ("N::C" twice) and different for "N::C" versus "N::D". That guards the identity scheme the generator depends on while these files are being reshuffled.